In the bill of materials form, the price list picked in the "Imposta come: …" choice does nothing. After saving a kit, its component total should become that price of the kit item: Acquisto or Vendita 1 to 5. Choosing "« Cancella Prezzi Articolo »" should clear all of the item's prices, and leaving the choice empty should leave them untouched. Reloading a saved kit also puts each component's stored ordering value in the wrong grid cell, so the sequence is lost. The save should also record that it completed.

When a kit is loaded, CaricaComponenti fills the grid row by row. It puts quantity in cell 5, price in cell 7 and price list in cell 8, and it writes the stored Ordinamento into cell 14. The ordering column is probably at index 15 now, and the code that reads the order back should confirm that. If so, the ordering value lands in an unrelated column and the real order column stays empty. The next save would then write back an empty or wrong sequence. I am moving that assignment to cell 15 and will check that AggiornaGrigliaComponenti agrees.

The larger gap is the price. The form offers ListinoDaAggiornare with entries like "Imposta come: Vendita 2", but nothing turns the kit total into the item's price. FunzioniGenerali.AggiornaPrezzoArticoloComposto already has the semantics I want, so I mirror them in a form-level routine that works from the grid the user has just saved. That keeps the total consistent with what is on screen. The routine sums price (cell 7) times quantity (cell 5) over all rows and reads each cell through ConvertiInNumero on FormattedValue, so blank or odd cells count as zero instead of throwing. It then maps the visible label to the list name: "Acquisto", or "Vendita1" through "Vendita5". It hands the total to AggiornaPrezziArticolo with no discounts. The VAT rate is looked up from the item's own CodiceIva through TrovaDatiArticolo and TrovaValoreCodiceIva, so the VAT-inclusive price is derived the usual way.

Two choices do not go through that path. "« Cancella Prezzi Articolo »" has to null all six net prices and all six VAT-inclusive ones on TabellaArticoli for CodiceArticoloTMP. I do that with one parameterised UPDATE on ConnessioneDB and then leave the routine. Any other text, including an empty choice, exits without touching prices, because an unset choice must never overwrite a price the user maintains by hand. CodiceArticoloTMP must hold the kit's code when this runs. An empty grid would otherwise set the chosen price to zero, which matches what the kit costs, but it is worth keeping in mind.

After the save sequence (AggiornaGrigliaComponenti, CaricaComponenti, Modificato = False), I also set RegistrazioneCompletata = True, so callers can tell that the save went through. The flag has to be declared on the form, and the save path or the caller must invoke the new price routine. That wiring still needs a look.

A test should build a kit with two components whose prices and quantities are known, choose "Imposta come: Vendita 2" and save. It should then assert that PrezzoVendita2 equals the sum of the products and that the other lists are unchanged. The same kit with "« Cancella Prezzi Articolo »" should leave all twelve price columns null, and with an empty choice it should leave them as they were. Reloading the kit should show each component's Ordinamento in column 15 in the saved order.